When I download all files found on a page, a download I finished earlier is started again alongside the page's links. Earlier downloads that have already ended should stay finished. Only the page's batch should run, so deleted files do not come back unasked.

The test today opens a MainForm, clicks btnPageDownload and waits for "All downloads completed!". Then it checks the mined links and the bytes of logo.png and Report-2024.pdf. It never has an earlier download in the list, so it cannot catch the bug. My guess is that the page-download handler starts every entry in the download list, or every one that is not running, and not only the new links it adds. A finished entry then gets fetched a second time. The fix probably belongs in that handler or in whatever "start all" routine it calls, so that it starts only the batch it has just queued. Finished items should keep their state. The completion check probably also needs a look, so that the notice fires only for that batch.

For the test, I first add earlier.bin through txtAddDownload and btnAddDownload. I wait for its completion notice and remove that text from modals.Texts, so the later wait cannot pass on the old entry. Then I delete the file from disk and run the page download. At the end I assert that earlier.bin does not exist, which pins down that it was not downloaded again. The existing assertions stay in place.